The grammar-to-JavaScript generator produces wrong machines for ordinary GI sources. The first statement of a file is silently dropped. Named patterns such as `digits = "\d+"` can't be referenced later with `$digits<qty>`. Regex strings don't come through as their plain text. The optional operator `?` has no effect, so "apples please?" won't accept "apples" on its own. On non-Windows systems the tool can't find its grammar file or its XSLTs next to the assembly. I want a source like the order/greeting example to compile correctly and portably, because these machines drive the JS matching.

Several independent faults in `GIGenParser` combine here. The simplest one is in `RULE_STATEMENTS` (`<Statements> ::= <Statement>`). It returns null without evaluating its child, so whichever statement sits at the bottom of the left-recursive list, the first in the file, is never built. Evaluating the child and still returning null matches how the other statement rules behave.

Named private patterns are the next problem. The rule that reads a name and a machine only sets `Name` on the machine and returns it. Nothing records the pattern where `$name` lookups can see it, so a reference like `$digits<qty>` probably ends in the "Missing pattern named" error. Calling `AddPrivateMachine` at that point registers it. The duplicate-name check probably lives in that method too, so defining `a` twice should now report a duplicate, and a test should confirm that. The regex-string rule gets its text through `CreateObject` on the string-literal token, and that doesn't give the bare pattern. Taking the token's text and trimming the surrounding double quotes is direct and leaves escapes such as `\d` intact for the XSLT to escape.

The optional operator is the real design work. `HandleOptionalOperator` returns the machine unchanged. I could expand `x?` into an explicit alternation with an empty machine, but the machine model has no empty state. So I'm adding an `IsOptional` flag on `GIMachine`, set it in `HandleOptionalOperator`, and let the operators interpret it. In concatenation, m1's final states currently lose `IsAcceptable` unconditionally. They should stay acceptable when m2 is optional, and only if they already were acceptable. When m1 is optional, m2's start states also become start states of the result, so the match can skip m1. The result is optional only if both parts are. In the alternation that copies both machines' states, the result is optional if either side is. `Clone` has to carry the flag, or a referenced optional pattern loses it.

Concatenation also changes which states count as final. After `apples please?`, `apples` is acceptable but has `please` as a next state. The final-state walker only collects states with no next states, and its else-if stops descent at a leaf. If a later concat appended to `please` only, `apples` would wrongly stay acceptable without the new tail. So an acceptable state also counts as final, and the walker always descends into next states. This relies on the state graph being acyclic. I believe the operators only ever build trees, but that is worth a look, because the walker now recurses even from states it collects.

The folder-path code in the constructor searches for a literal backslash. On Unix that finds nothing, the prefix becomes empty, and the `.cgt` path resolves against the working directory. Using `Path.DirectorySeparatorChar` fixes that. `ParseRequest` computes its folder the same way and needs the same fix.

Tests should run the whole generator on the greeting/digits/order source and compare the emitted JS against the expected state list. That list covers each state's name, pattern and acceptability: `apples` and `please` acceptable in both the `hello` and `hi` branches, `\d+` escaped, and the trailing `stop` statement present. Parser-level tests should pin the error messages, including the missing and duplicate pattern cases.